Several loop variables and locals in this code have cryptic abbreviated names. In the global event handler these are `gcp` and `elo`, and elsewhere there are names like `x0`, `h`, `out0` and `state1`. They make the event dispatch and related code harder to read and review. Rename them to descriptive names without changing any behaviour.

`OnGlobalEvent` splits the event id on ":" and walks two collections. For each entry in `responders` whose `call` matches the first component, it calls `Activate` on a `TweenAnimation` or otherwise sets `enabled` to true. For each entry in `objects` whose `call` matches the first component, it picks `obj` or falls back to `_gameObject`, and uses `functionName` or falls back to `call`. The loop variables are named `gcp` and `elo`. Those abbreviations don't clearly match their types, `GlobalListenerPair` and `GlobalListenerObjectRef`, so a reader has to look back at the declaration. I'll call them `responder` and `objectRef`, after the collections they iterate. The comparisons, fallbacks and casts stay exactly as they are.

This is a pure rename with no semantic change. The main risk is a stray reference to the old name further down the `objects` loop, past the part I'm editing, so I'll read the rest of that loop body and let the compiler confirm. The same cleanup is going into the state tracker's opaque locals. No new test is needed. Existing behaviour for matched calls, the `_gameObject` fallback, and the empty `functionName` fallback should stay exactly the same.